The exported map head file for a map has no test confirming that the Lua runtime can load it and read its fields with the correct values. A regression here would break map loading in game. A test should lock down the round trip from export to Lua.

Today the tests in this file cover shape data, but nothing checks that Head2Lua output is valid Lua. I want to build a CMap with Init (Degree45, "map9", 40 rows, 30 columns, tile width 2f, and 1f). Then I export it through Begin, Write and End into MapHead.lua under CMap.mapExportDataRootPath, using the MapHead.xml config under mapExportConfigRootPath. Reading the text back and comparing strings would be fragile. Evaluating it in an XLua.LuaEnv shows that the file parses and that its field names are the ones Lua code expects.

I prefix the file text with "local h =" and return h.name, h.nRows, h.nCols, h.tileWidth and h.mapType. This assumes the export is one table expression, which I still need to check against what Head2Lua writes. Lua numbers may come back as long or double, so I convert them before comparing. mapType should be 1 for Degree45, which I am inferring from the enum and should confirm. Wrapping the env in a using block disposes it.